Adding a new download for a device drops that device's earlier download from the pool but leaves it running. Nothing can reach it afterwards to stop it, so it keeps using the device and the connection. Replaced downloads should be stopped when they are evicted. Looking a download up by device and file name should also be as thread-safe as the other pool accesses.

Today `DownloadDataPool.Add` calls `Remove(deviceid)` before it adds the new entry, so each device keeps at most one pooled download. Eviction only takes the old `DownLoad` out of the list. The old object is never told to stop, so it keeps transferring with no pool entry left to reach it. I plan to fetch the device's current downloads through `GetDownloadList` just before the `Remove`, and call `StopDownload` on each one with an `XmlDownloadControl` whose control value is 1. I am assuming 1 means stop, and I still need to confirm that in `StopDownload`. I skip any entry that is the same instance being added, so that re-adding a download does not stop it.

I am not putting the stop inside `Remove`. Other callers probably use it when a download ends on its own, and stopping there would be wrong. I am also making these calls outside `m_Lock`, because `StopDownload` may do device I/O or touch the pool again. Separately, `GetDownLoad(Did, fileName)` currently enumerates `DownLoadList` with no lock while other threads change it, so it should run under `m_Lock` like the rest of the class. The header comment should then say that all access is serialised.

Tests should check three things. Adding a second download for a device stops the first one and leaves only the new one in the pool. Re-adding the same instance does not stop it. Lookups that run alongside `Add` do not fail.